In the plan change-rate maintenance grid, selecting a row whose rate type or rate code cell is empty or null throws an exception instead of just reading a blank value. After a row is deleted, the stale selected row index also lingers. Selecting such rows should work, and a deletion should clear the selection state.

The row-selection handler reads the Id with decimal.Parse and then reads VPlanChangeRateType and VPlanChangeRateCode by calling ToString() directly on each cell's Value. A null in either cell, such as a row with no type or code entered, throws a NullReferenceException before the type and code selection fields are set. Switching to Convert.ToString gives an empty string for null, which is what the rest of the code can treat as "no value". I leave the Id parse as it is. The comment there already notes that empty Ids throw, and that is a separate decision.

In the delete path, a successful DeleteChangeRate(selectRowIndex) is followed by GetChangeRate() to reload the grid, but selectRowIndex still points at the deleted position. Resetting it to -1 before the reload stops later actions from targeting whatever row moved into that slot. Tests should check that selecting a row with a null type or code gives empty strings, and that the index is -1 after a delete.